The main window view model no longer compiles. Several places that refresh the right-hand panel pass a named argument the panel-refresh method does not accept. The code that starts a strategy from the list reads the engine's start result through member names that no longer exist. The calls should match the current signatures so the project builds again. Behaviour should stay the same: the panel follows the selection on the strategy and stock tabs, and a failed strategy start still shows its warning dialog with the engine's message.

The selection setters for system strategies (tab 3), self strategies (tab 4) and the stock tab (tab 5) call ApplyRightPanelState with allowStockSwitch: true. The general refresh path calls it with allowStockSwitch: false, after skipping tabs 1 and 2 and the editing state. In the sibling partial files, ApplySystemStrategyPanel is the method that takes allowStockSwitch. ApplyRightPanelState is called with no arguments at all on the holdings tab. So the parameter on ApplyRightPanelState is now allowTabSwitch, and the four call sites here still use the old name. Each should pass allowTabSwitch with the same true or false value, so the tab-gating logic does not change.

The strategy start path reads result2.ok and result2.message from Engine.StartStrategy. The engine's return value now exposes Success and Message, probably a result type rather than a lowercase tuple. I'll switch both reads. The success branch still saves all strategies through StrategyStorageService and calls RefreshCurrentStrategy. The failure branch still shows the "전략 실행 실패" warning with the message appended.

I could add an overload under the old parameter name, but that would keep two names alive for one meaning, and the other partial files are already being aligned the same way. Renaming the call sites is the consistent choice. The real check is that the whole partial class compiles. Beyond that, a test should confirm two things. Changing the selected system, self or stock item refreshes the right panel only when its own tab index is active. A failed StartStrategy surfaces its Message without saving.